On the UNET backend the bomb mode does not work. Planting, defusing, their start and cancel, the explosion, and handing over the C4 or a package are never sent to the other players. The host's defuse timings never reach the defusing player either. Only the Photon backend wires these up, so a UNET match either skips the bomb or fails when the game calls into its bomb listener.

The UNET handler should act as the bomb listener and carry these events to every player, the way Photon's RPCs go to All. The explosion and the defuse info should come from the host only.

Right now the player handler's relay moves one enum value and two ints. A single hand-registered command, kCmdRelay, carries them from the owner to the server. A single ClientRpc, kRpcRelay, carries them back out to clients. The Stats relay is the only one that appends extra payload, two dictionaries the host sends to one owner. The Relay enum is private and stops at Stats. As GameNetworkManager's own comment says, every bomb method calls through _reciever, and only the Photon path assigns it. On UNET, DedicatedActive sets _networkManager but never _reciever, and it never sets the receiver delegates, so bomb traffic has nowhere to go.

I'll make NetworkManagerHandlerUNET implement IBombListener. Its bomb methods will go out through the local player's handler, and GameNetworkManager will assign _reciever to it on the dedicated path and call SetReceiverDelegates. On the receiving side, RpcRelay will pass each event to the manager's ConnectionState delegate bundle. The member names on that bundle (Hosts, Players, Rooms, Clock and so on) are unclear to me, so I need to check that each relay maps to the receiver the Photon side uses for the same event.

I'm extending the existing relay rather than adding a new Command or ClientRpc for each event. Each new remote call would need its own hash constant, registration and invoke function in the same hand-written style. The relay already has the owner-to-server-to-all path. Two payloads don't fit in two ints: the package name is a string, and the defuse timings are a float array. So every relay message will also carry a string and a length-prefixed float array. The Relay enum becomes public because the manager names the values.

This changes the wire format for every message, both commands and RPCs, so the writing and reading sides must move together. One shared writer should produce the enum, the two ints, the text and the data. InvokeCmdRelay and InvokeRpcRelay must read the same fields in the same order. Stats still appends its dictionaries, and those now sit after the text and data, so DistributeStats passes nulls for the new fields. The Damage branch in CmdRelay still returns early on the server. Everything else is re-broadcast with the text and data passed through.

There are several edge cases. A null data array becomes an empty one before writing. A null string is probably written as empty and read back as an empty string rather than null, which I should confirm against how the package receiver treats it. DefuseInfo is an RPC on one player's object, so every client receives it, and I gate it on isLocalPlayer so only that player's owner acts. The explosion and defuse info are host-only, and that check belongs in the manager through IsMasterActive. DistributeDefuseInfo needs FindHandler to return a handler for that id. The bomb relays differ from fire or reload: the sender also runs its own copy, matching Photon's All. ConnectionState is read at the top of RpcRelay on every message but only used in the bomb cases, so it must be assigned before any bomb event arrives. I still need to check where that happens.

A test should round-trip every relay through the writer and the invoke readers. It should use null and non-null text, and both empty and non-empty data, and check that all fields come back intact. It should confirm that Stats still decodes its dictionaries after the new fields. DefuseInfo should reach only the local player's receiver, the explosion should not be sent from a non-host, and a plant from one client should fire the planted receiver on every client, the sender included.